The sound toggle in settings is inverted: turning sound on leaves the game silent, and turning it off sets full volume. Also, the share-reward panel depends on the main menu's Facebook-sharing state, so settings break where that isn't set. Sound should follow the toggle, and sharing rewards should work from settings.

In the sound handler, when MainMenu.soundonoff is true the code unpauses AudioListener but sets its volume to 0. In the other branch it pauses the listener and sets volume to 1. So "on" mutes everything, including the button sound it plays right after, and "off" leaves the volume high for whatever unpauses the listener later. I am swapping the two volume values so that on means 1 and off means 0, next to the pause flags, which are already correct. A test should pin both states: after toggling on, the listener is unpaused at volume 1, and after toggling off it is paused at volume 0.

The reward panel chooses between its two alternatives by reading MainMenu.Instance.isFacebookSharing. That ties this script to the menu singleton. It probably fails, or reads stale state, wherever MainMenu.Instance is missing or has not set the flag. I want this class to track the platform being shared itself, through its own isFBSharing. It also needs to call InitilizeSocialMedia during its startup, after reading qualityLevel, so that the sharing setup exists before a reward is granted. I still need to check where isFBSharing gets set on each share path.